When a quick-create transfer with image editing turns on (iseditimage is "1"), a failed skin or project upload can still be reported to the caller as "传输完成" as long as errormsg is empty. The project upload also overwrites the skin upload's outcome. Callers need a failure reported as "传输失败" or as the upload's own message, so a broken transfer is not shown as finished.

Today, once the first step returns "true" and iseditimage is "1", returnResult is set to UpDateSkin's result and then unconditionally replaced by UpDateProject's result. A skin failure is therefore lost. Because UpDateProject runs even after a bad skin upload, it can also report a result that has nothing to do with the skin step. After that, with errormsg empty, any returnResult other than "true" still falls into the else branch, and that branch returns "传输完成". The caller sees success in every case.

I will run UpDateProject only when the skin step returned "true". Its result goes into a local, and it replaces returnResult only if it is non-empty, since an empty result means there was nothing to send and the skin outcome should stand. I am not simply dropping the overwrite, because a project failure still has to surface. In the non-"true" branch, I return "传输失败" for an empty or "false" result, and otherwise pass the upload's text through. The errormsg branch and the "无任务！" path stay as they are, and the comment above the check needs rewording to match. Tests should cover these cases: skin "false" returns "传输失败" and UpDateProject is not called; skin "true" with project "" reaches the "true" branch; project "false" returns "传输失败"; a custom message from either upload is returned as is.